The geometry operators in the SVOperators class pack whole bodies onto one line. This happens in the rotate, trim, border and flip operators. The coordinate-mapping lambdas passed to GeoRemap and GeoInPlace each set sx and sy on one line. The Row and Col helpers in the trim code squeeze a loop, a condition and a return into a single line. This is hard to read, hard to step through in a debugger, and out of step with how the rest of the operators are being laid out. I want these bodies in the normal multi-line style, with behaviour exactly as before.

Today each case of the rotate switch (90, 180, 270) calls GeoRemap with a lambda whose body is written inline, as in "{ sx = y; sy = h - 1 - x; }". The trim operator defines Row and Col as one-liners that loop, call Same, and return false on the first mismatch or true at the end. Its final GeoRemap call and the border call (Size, default 8) use the same inline lambdas. So do LeftToRight and TopToBottom, which go through GeoInPlace. The logic is fine. The problem is only density: a breakpoint cannot land on the sy assignment alone, and a mistake in one coordinate is easy to miss when both sit on one line.

The work is purely a layout change. Each lambda body gets its braces on their own lines and one assignment per line. Row and Col become block-bodied local functions: the for loop on one line, the if nested under it, return false under that, and return true after. I keep the statement-less if and for without added braces. That matches the existing style in the same method, where the nearby loop already writes "return false;" on its own line without braces.

I am not turning the lambdas into named static methods or expression-bodied forms. The lambdas capture w, h, l, t and n from the enclosing scope, so lifting them out would mean threading those values through and changing the delegate shape that GeoRemap and GeoInPlace expect. That is more than a readability pass should touch. The short "case 0: return 0;" line and the trailing "return 13;" stay as they are. They are single statements with nothing to split.

Edge cases are about keeping semantics identical, not new behaviour. The argument order to GeoRemap matters and must not move while I reflow. Rotate by 90 and by 270 passes h then w as the new dimensions, while 180 passes w then h. Trim passes r - l + 1 and b - t + 1. Border passes W + 2n and H + 2n. Inside Row and Col the loop bounds are inclusive (x <= x1, y <= y1), and I must keep them that way. I also need to keep the early-exit order, so the trim loops that call Row and Col see the same results.

The same pass goes over the colour operators in another part of the partial class. The channel copies in ColMap, the LUT lambda, the palette and pixel reads in the luminance helper, and the XOR lambda all get one statement per line. The remaining operator files probably need the same treatment so the whole class reads consistently. I still need to check the rest of the project for other one-line bodies.

Since nothing functional changes, the existing tests should pass as they are, and that is the main check. If coverage is thin, I would pin down one tiny asymmetric image through each operator and compare it pixel for pixel with a stored expected result. For rotate that means 90, 180, 270 and 0, plus a negative angle that normalises through the modulo. For trim it means a uniform image, one already tight, and one with a border. Border needs size 0 and a negative size, which returns 13. Both flips are included. Those cases would catch any swapped sx/sy or transposed dimension slipped in during the reformat.